The audio service currently does nothing at all. Every method has an empty body: PlaySound, PlayMusic, mute and unmute, the pause handler and Update. IsSoundActive and IsMusicActive are plain properties that can be toggled without any effect. Because of this, the game is silent, and the player's sound and music settings are ignored. Sounds should play by name with the requested pitch, and the per-call cooldown should throttle repeated triggers. Music should switch tracks with a fade. Toggling either setting should mute or unmute its channel. Pausing the app should silence audio, and resuming should restore it according to the player's settings.

The class already declares the state it needs: a _cooldown float with an IsCooldown check (_cooldown > 0f), a CanPlay flag, soundsSource and musicSource, a database and factories for play-sound and change-music commands, and m_changeMusicCommand. None of it is used, though. Awake, Update and OnApplicationPause are empty. The two settings are auto-properties, so nothing reacts when they change. I'll give both properties backing fields and route each setter through OnSoundActiveChanged or OnMusicActiveChanged. Those helpers call the Mute or UnMute methods, which simply set the source's mute flag. Awake sets CanPlay and both settings to true, so the sources start unmuted.

For pausing, I don't want to overwrite the player's settings. If the pause handler wrote to IsSoundActive, a resume couldn't tell whether the player had muted audio beforehand. Instead it calls the change handlers directly with !pauseStatus && IsSoundActive (and the same for music). That way, a channel the player muted stays muted after a resume.

Update decrements _cooldown by Time.deltaTime every frame. It goes negative, but IsCooldown only checks > 0, so that is harmless. PlaySound returns early when !CanPlay or IsCooldown. Otherwise it stores the new cooldown, looks up the clip by name, and executes a play-sound command on soundsSource with the given pitch. Note that a call blocked by the cooldown does not reset it. PlayMusic destroys any running change command before creating and executing a new one, so two fades cannot fight over musicSource. It looks up music through GetSoundByName too; I'll need to check that the database really serves music clips under that lookup. Tests should cover these: a second PlaySound inside the cooldown is skipped; toggling IsMusicActive sets musicSource.mute; pausing and resuming keeps a setting the player turned off muted; a second PlayMusic destroys the first command.